The work order documents popup misbehaves on repeat use. Opening "Documentos desta Ordem de Serviço" a second time on the same screen tries to put the shared popup into the page grid again. The header shows the wrong number: it should show the work order number users know, not another field. The labour option should depend on the logged-in user's segment rather than a value carried on the order. The popup should open cleanly every time, show the real O.S. number, and offer labour only to segment 5 users.

Right now the print/documents command builds the popup content each time it runs, and it also calls page.Children.Add(popupLayout) on every run. The comment above that call says popupLayout is created once in the constructor and reused, and that each run adds it to the Grid again. Adding a view that is already a child of the same Grid is probably the cause of the trouble on repeat opens. Adding it only when page.Children does not already contain it keeps the one-instance design. The other option, building a new popup each time, would mean redoing the constructor setup and the Closing wiring. I update the comment to match.

The header joins ordemServico.numos into the title. The list view model now filters on id_num_os as the number users see, so the header should use this.ordemServico.id_num_os. The new options popup also titles itself "O.S Nº " + id_num_os. I still need to check whether numos is still filled in anywhere. If it is not, the current header would show nothing after the line break.

The labour checkbox com_mao_obra is added to the stack only when OrdemServico.segmento_usuario == 5. That value is a property of the order, but the choice is about who is printing. The URL already sends App.Dadosusuario.id_segmento, so I use the same source for the check. Then the visibility and the id_segmento sent in the query come from the same value. The comment about boxes that are never added, which are still sent as "False", should talk about the user's segment instead of segmento_usuario. That behaviour itself stays as it is.

Edge cases: if the command runs with a different Grid, the Contains check only looks at that Grid. A popup still parented elsewhere probably needs a look. A test should open the popup twice on one page and check that popupLayout appears once in page.Children. It should check that the header ends with id_num_os. It should check that com_mao_obra is present only when App.Dadosusuario.id_segmento is 5, whatever the order's segmento_usuario is.